The receipt form tests for PR1 each open the voucher form in their own slightly different way, and each has its own way of answering the dialogs the form shows. The search tests fail on a dialog nobody expected or an answer left unused. The import tests and the voucher tests do not, so a stray message box can pass silently there. The unit code is hardcoded in some places and read from the session in others. All three suites should open the form exactly as MainApp does and be equally strict about dialogs, so that one fix applies everywhere.

Today SearchTests carries the whole harness itself. A 100 ms WinForms Timer looks at the last entry of Application.OpenForms. If that form is modal and new, it takes the next queued Action<Form> and runs it through BeginInvoke. When no answer is queued the call throws, and the catch records the caption and the private msgbox_text in unasked before closing the form. Dispose then asserts that unasked and answers are both empty. Its static Open builds the Poctpr1 business object, sets vl.Ma_Ct, boDmct, M_MODE and frmSearch, and reads the data with a where clause that hardcodes ma_dvcs = 'CTY'. It then initialises voucherlib and shows the form.

ImportTests repeats almost the same Open inline in its constructor. It does not reset frmSearch, and its own When starts a throwaway timer that answers the first modal form it sees. Nothing fails if a dialog turns up unasked, or if an answer is never used. VoucherTests has a third Open that reads the unit from Session.DfUnit. It has a static Run for the menu, and a static Answer that sets a DialogResult and keeps the caption in a static dialog field. The suites have drifted apart. A new dialog or a change in how MainApp builds the form has to be found and fixed three times, and only one suite would even notice an unexpected message box.

I want to pull all of this into one abstract base that the three test classes inherit. It will hold the answer queue, the timer, the unasked check in a virtual Dispose, one protected Open, and the shared menu helper Run. Open should follow MainApp.Main. That means setting Public.SysID to "PRTran" before InitMessage, taking the unit from Session.DfUnit rather than 'CTY', resetting frmSearch, and setting the form caption from Message.Str("000"). The other option the code suggests is a static helper class that each suite calls. But the queue, the unasked list and the end-of-test assertions are per-test state tied to xUnit's construction and disposal. A base class with a constructor and an overridable Dispose matches that lifecycle directly. It also removes the static dialog field that could leak between tests.

There is an ordering edge case. Subclasses now dispose their form first and call base.Dispose afterwards, so the timer is still alive after the form is gone. A tick in that gap would index OpenForms at Count - 1 with nothing open and throw. The tick therefore has to return early when no forms are open. The queue also has to keep answering a dialog only once: a form stays in shown until VisibleChanged fires, so a dialog that is hidden and reused is treated as new.

In SearchTests, Toolbar becomes Run and answers.Enqueue becomes When, while the local Find, Type and Command helpers stay. ImportTests loses its private When, and Import stops being static because When is now an instance method. Its Dispose still cancels with Run(4) before disposing the form. VoucherTests drops its copies of Open, Run and Answer. Answer and the dialog caption probably need to move into the base in a form that works through the same queue. Otherwise its dialogs would count as unasked now that it inherits the strict check.

The existing tests are the check here. Every suite should still pass unchanged in intent. ImportTests and VoucherTests now also fail if a dialog appears that they did not answer, or if an answer they queued goes unused. Any hidden message box those suites were silently closing will surface, and it has to be given an explicit answer or treated as a real failure.